The aperture forms still reach the point-selection and aperture helper commands through the `WelvorioCommands` namespace. Those commands are meant to live under `SeldeNia.HrbCommands`, so the forms depend on a namespace they should no longer depend on. The Width, Height, Parapet and Lintel buttons should keep launching point selection exactly as they do today, now resolved from the `HrbCommands` namespace.

Today the click handler creates a `WelvorioCommands.CmdSelectPoints` for each dimension button and registers it with `AddActiveHRBCommand(..., false)`. Width and height ask for two points because their value is a distance. Sill ("btnParapet") and lintel ask for one point because their value is a height. The problem is the namespace, not the behaviour. These command classes are moving to `HrbCommands`, and the door-preview code that calls `CmdApertureBase.MakePolygons` needs the same retargeting. If the forms keep the old qualifier, they break or stay tied to the old namespace once the types move.

I am writing out the full `HrbCommands.` qualifier instead of adding a using directive. The code is already fully qualified, and `WelvorioCommands` may still hold other types, so a short name could become ambiguous. The constructor arguments (`mPlugInHRB`, `Text`, and a point count of 2 or 1) and the `false` flag stay as they are. The handler-attachment comment that follows also still applies. Other places must move too: the `SeldeNia.WelvorioCommands.Create` file picks up a `using SeldeNia.HrbCommands`, and I should search for any leftover `WelvorioCommands.Cmd*` references. A test should confirm that each of the four buttons creates a command of the relocated type with the right point count: 2 for width and height, 1 for parapet and lintel.